A spring constraint oscillates forever because its damping setting has no effect: the acceleration it returns ignores how fast the body is moving. Damping should slow motion along the spring only, leaving sideways motion alone, so springy objects settle down.

Right now the spring's solve step computes the unit direction from the body to the anchor. It scales that direction by how far the current length is from RestLength and adds Stiffness times that over Mass to the acceleration. The velocity argument is never read, so the damping coefficient the spring carries changes nothing. I want to subtract a damping force of SpringDamping times the velocity component along dir, applied along dir, and divide the whole force by Mass. Damping the full velocity vector would be simpler, but it would also brake swinging motion at right angles to the spring, and a spring should not resist that.

The test places the body on the x axis with the anchor at the origin and gives it a velocity with both an x and a y component. The y component must leave no trace in the result, and the x result must match the value expected once stiffness and damping are combined. That pins down both the projection and the division by mass.